When an army trial weak point is won and the fight result grants role exp, the win screen doesn't reflect it correctly. The exp row and the level row should show what this win adds, the same way a won stage does. The player's exp should also be credited exactly once. Today the trial win path gets this wrong.

In GameWinView's army-boss branch, the award handling runs in this order: ShowAwardData, then ShowAwardProp, then AddAwardProp. AddAwardProp probably credits the awards, role_exp among them. If so, the info table is filled before the exp is applied, and the level row reads the old level. The fix is to call AddAwardProp before ShowAwardData and ShowAwardProp. I'm not changing what either display function reads. That keeps the trial branch in line with how the win screen already works elsewhere, and it doesn't change how awards get credited. I still need to check that the other scene branches already credit first, and that AddAwardProp isn't called again somewhere else, which would double-credit.

For the test, I extend the existing weak point test. I rewrite the canned sgame/fight/result reply (sid=44001) so the awards include {role_exp,1600} next to army_money. Then I pick hero 102, attack, confirm the prompt about the heroes left out, and wait for GameOverView. The test asserts "+1600" on the exp row and "17" on the lv row. It also asserts UserInfoModel.inst.Exp is 13600, starting from 12000, to pin down a single credit. To read the lv row, BattleTests.ShownExp needs an optional row parameter that defaults to "exp".